When a Work With Devices instance is read and then saved again, an image that a section had is lost. The image was saved correctly, but the next round trip drops it, even though nobody touched it. Section images should survive being loaded and saved any number of times. Otherwise users silently lose their configuration.

When the element is loaded, the code reads the image from the "imageReference" attribute. It then works out m_IsImageDefault by asking IsPropertyDefault("image"), a different property name. The unselected image has the same mismatch: its value comes from "unselectedImageReference", but its default flag comes from "unselectedImage". So the default flag probably reports the wrong thing. The SaveTo logic presumably writes the image only when it is not default. It would then see the image as default and drop it on the next save. The fix is to test default-ness on the same attribute that holds the value, for both images. I would rather do that than add special cases in SaveTo, since the flag itself is simply wrong.

The test should build a real KB and save an Image named "Photo". It sets that image on the first detail section of the Customer instance and saves. It then loads and saves again without editing, and finally checks that ImageName is still "Photo". The second load-and-save is the key step, since a single save would pass even with the bug. The unselected image probably deserves a similar check later.